The radiator symbol in the heat-load module no longer builds against the shared symbol library and entity model. The library now expects a looked-up symbol instead of a component id when it creates a block reference. The drawing-type value for circuit diagrams has a new name. The helper that turns a library graphic into pipe-network connections has moved out of the Studio hydraulic CAD library into the core pipework model. Radiators should again be placed with their schematic connections, just as before.

Right now the radiator symbol's CAD-object creation passes the ComponentId directly to BauteilLibrary.Instance.GetCadBlockReference. It then fetches the symbol a second time to find the graphic whose Id equals DrawingType.Schaltzeichen. Finally it calls the static CreateRohrnetzEntityConnections on the Studio hydraulic BauteilLibrary. All three of these depended on APIs that have changed. The surface-heating symbol is being moved to the core helper in the same way, which tells me the connection builder now lives in Talrovel.Core.EntityModel.Pipework.BauteilLibrary.

My fix keeps the flow as it is and only adapts the calls. I will resolve the symbol with GetSymbol(componentId) and hand that to GetCadBlockReference. I will select the graphic by DrawingType.schema. I will call the core CreateRohrnetzEntityConnections. The comment requires that the schematic graphic is passed, not the floor-plan graphic, so I take the enum value that corresponds to Schaltzeichen and avoid any other drawing type. GetSymbol is now called twice. I could cache it in a local, but I am keeping the change minimal. One edge case remains: SingleOrDefault can return null if the symbol has no schema graphic. The core helper then receives null, and I still need to check how it handles that. Likewise, GetSymbol could return null for an unknown SymbolId, and that would throw at the .Symbol access as it did before.

Other symbols that build connections also need the same namespace move. That includes the surface-heating symbol, which picks up the core ExtensionMethods using. A test should place a radiator and assert that HeizkoerperEntity.Connections match the schema graphic's connection points, and that the block reference keeps Position and RotationZ.